Dropping a staff member onto the calendar books the shift on the wrong day. In the month view, a drop lands about one day off, and later in the month it can land on a date that isn't where the pointer was. In the day view with Exact mode on, a drop on the left half of the calendar books the shift on the previous day. The shift should go on the day column the user actually dropped on: the matching day of the month in the month view, and always the shown day in the day view.

In the month view the drop handler currently sets columnWidth to monthlyCalendar1.Width / nrOfDaysInMonth and takes dayIndex as targetp.X / columnWidth. That reads the calendar as nothing but day columns, starting at the left edge, with leftover pixels at the right edge. The drawn calendar is different. It has a time column on the left, and one column of equal width per day counted from the right edge, so the leftover pixels end up in the time column. The current formula uses a column width that is too wide and a 0-based count from the wrong side. The comment in the sibling month handler even says its date arithmetic only works if getDatesInMonth returns a firstDate one day before the first column. It doesn't: firstDate is the first of the month, and the later code treats column 1 as that date.

So I want columnWidth to be the width divided by nrOfDaysInMonth + 1, which leaves room for the time column. I also want the day counted from the right: dayIndex = nrOfDaysInMonth − (Width − 1 − X) / columnWidth. The rightmost pixel then gives the last day, and the leftmost day column gives 1. Counting from the left with an offset for the time column would also be possible, but the leftover pixels make the time column's width uneven. Counting from the edge the columns are actually laid out from avoids carrying that remainder. Because dayIndex is now 1-based with column 1 = firstDate, the existing firstDate.AddDays(dayIndex − 1) and AddDays(dayIndex) pattern for overnight shifts lines up with no further change. I'll rewrite the header comment to describe the right-edge layout.

The day view has a related mistake. columnWidth is Width / 2, and dayIndex is X / columnWidth, so a drop gives 0 on the left half and 1 on the right half. Only Exact mode uses dayIndex. There, a drop left of the midpoint offsets to the day before firstDate, and an overnight end lands on firstDate instead of the next day. The view has only one day column, so the index can't vary. I'll just set dayIndex to 1 and delete the comments that describe the two-column, previous-day behaviour. The columnWidth line in that handler then no longer feeds dayIndex; I'll leave it alone unless something else turns out to read it.

The same arithmetic is probably duplicated in the other drag handlers, such as the month handler that computes tStartHour from dayWidth and the standalone day-view drop code. Those need the identical formula and comments, or the views will disagree depending on where the drop comes from. Anywhere else that derives a column from monthlyCalendar1.Width / nrOfDaysInMonth also needs a look.

Edge cases matter at the column borders. X = Width − 1 should map to nrOfDaysInMonth, and the first pixel of each day column should map to that day, not the one before. I'll check a width that doesn't divide evenly. For example, with 700 px and 27 days, columnWidth is 25, so X 260 gives 27 − 439/25 = 10. A drop inside the time column now produces 0 or less. Whether that is rejected before it reaches the database still needs a look. Months of 28 to 31 days each change columnWidth, so a test should cover more than one month length.

Tests should pin down several things. In the month view, drops at the left and right edges of the first and last day columns should produce the expected dates. A mid-month drop with a non-divisible width should land on the right day. An overnight shift in the month view should end on the following date. In the day view with Exact mode on, drops on both the left and right halves should land on firstDate, and an overnight shift should end on firstDate plus one.